Several response messages in this file describe their nested-message fields as plain strings in their field metadata. The affected fields are offlineClient, deconfiguredOfflineClient, backupsetsToBeDeleted, error, vmEntity, entity and ownerCompany. Any generic code that walks a message through getFieldDef or getAllFields is told these are strings, so it is likely to mishandle them instead of descending into them. These fields should be described as nested messages, with the same answer from both lookup paths. Their field ids, list flags and listing order should stay as they are. The file also carries an unused namespace import that should go.

Each message class here answers metadata questions in two ways. getFieldDef switches on a field id and returns an Fdef. getAllFields builds the full list of Fdefs. In both, every field I'm looking at is declared with PrimitiveType.String: offlineClient, deconfiguredOfflineClient, backupsetsToBeDeleted, error and vmEntity in the first class, and entity and ownerCompany in the second. Judging by their names and by the list flag set on several of them, these are probably nested messages or collections of them, not text. A generic handler reading this metadata would treat them as scalar strings and never recurse into them.

The fix is to change the primitive type on each of these descriptors to PrimitiveType.Msg. I'll leave the name, the numeric id and the two boolean flags exactly as they are. For example, backupsetsToBeDeleted keeps its list flag set and error keeps it clear. The codebase shows another way to express a nested message. One class uses PrimitiveType.PartNode with the list flag for a repeated nested message. But Msg is also already in use for nested fields, including one with the list flag set (tokenValue). I'd rather mark these as Msg and let the existing list flag carry the repeated case, so the type field alone says "message" and cardinality stays where it already lives. Switching some fields to PartNode would give the same kind of field two spellings across the file.

The main thing I have to be careful about is that getFieldDef and getAllFields are two independent copies of the same facts. If I update one and miss the other, a caller enumerating fields would disagree with a caller looking a field up by id. So every changed descriptor gets edited in both places, with identical arguments.

I'm not reordering anything. In the second class a comment says the getAllFields order follows the getNameToFieldId cases, not the declaration order of the backing fields. That order is kept as ownerCompany then entity. The first class's list order also stays as it is. Field ids such as 13809550, 11236431, 7298824, 12898824, 13941114, 10347491 and 655946 stay the same, and so does the modulo-based switch grouping around them.

Separately, the file imports CVEnumDataContract, which I believe nothing in this file uses. I'll drop it. Before I do, I'll still need to check that no type from that namespace is referenced anywhere else in the file, or the build breaks. Other message files in the project are getting similar type corrections at the same time. This file only needs the Msg change and the import cleanup.

For tests, I'd pin down that for each of the seven fields, getFieldDef with its id returns an Fdef whose type is Msg. The equivalent entry from getAllFields should match it on name, type, id and both flags. A test should also assert the list flag values, true for the collection fields and false for error, entity and ownerCompany, and the exact ordering of getAllFields in both classes. If there is a generic serializer round-trip harness, running these messages through it with populated nested values would show that the handler now descends into them instead of flattening them to strings.